The gamma plot is drawn wrong. Each panel should show a tick that starts on the section surface at the panel midpoint, points away from the surface at right angles to it, and has a length set by |Gamma|. Today the ticks do not start at their panel: they run from the surface toward a point near the middle of the picture. The circulation plot cannot be read as a result. I want every tick, including the closing one drawn after the panel loop, to stand outside the section at its own panel, with length and colour still taken from the panel's gamma.

The gamma drawing routine sets the tick start point A, B to the panel midpoint Foil_Ave_X, Foil_Ave_Y times Scale_Factor, offset by Center_X and Center_Y. The end point X2, Y2 is meant to be that same midpoint plus a perpendicular offset. The offset points along Air_Foil_Profile_Theta minus A_O_A plus Pi/2, and its length is 100 times |Gamma_End(V)| over Vortex_Scale. The parentheses in X2 and Y2 are wrong, though. Scale_Factor multiplies only the offset term, so the expression works out to Foil_Ave_X plus offset times Scale_Factor. The midpoint coordinate stays in unscaled chord-sized units. As a result the end point sits near Center_X, Center_Y plus a scaled offset, and every tick reaches from its panel back toward the picture centre. That matches what the plot shows.

The fix is to close the sum before scaling, so the expression becomes (Foil_Ave_X + offset) times Scale_Factor, and the same for Y with the leading minus applied to the whole sum. Then X2 minus A equals exactly offset times Scale_Factor, apart from rounding, so the tick is the scaled perpendicular offset placed at its panel. This fits the existing comment that a |Gamma| of 1% of Vortex_Scale gives a tick one chord long. I could compute X2 as A plus the scaled offset instead. That would avoid rounding the sum separately, but it would change the shape of every expression. Moving the parenthesis keeps the formulas parallel to how A and B are built, and the only difference is that Scale_Factor multiplies the whole sum rather than only the offset.

The same expression appears twice: once inside the per-panel loop and once for the final tick drawn after the loop. Both must be fixed, or the last panel will still point toward the centre. Colour still comes from RGBColorCode on Gamma_End(V) and is not touched. The length still uses only |Gamma|, so the sign of gamma never flips a tick into the section. Direction depends only on the surface angle and A_O_A.

A test should render the gamma view into an offscreen buffer by calling Gamma_Draw through the gamma graph menu path on a NACA 4-digit section. It should then check that the ink falls outside the section outline and is not pulled in toward the drawing centre. Because the fix only moves a parenthesis, the test needs to tell the two cases apart clearly, for example by counting ink pixels in a region well outside the foil. Some fixes in other files, such as the Airfoil index cases and the constant-lift seed index, go with this work but are separate.